When the extracted .txt file is edited in an editor that saves with LF-only line ends, or the last line has no line end, converting it back to .bin breaks. Today the converter expects every value to end with a CR followed by an LF. Otherwise values run into the next line, the line count is off, and a final line without a line end is lost or misread. Users should be able to save the text with LF or CRLF line ends, with or without a final line end, and still get a correct .bin.

Right now the converter counts lines in a first pass and then, for each entry, skips past the "=" and calls CountMe with 0x0D. That count stops only at a UTF-16 CR, or at an exact 0x0D low byte with a zero high byte. It treats "\n" and "\r" escapes as one character. After copying the value it always seeks forward 4 bytes to skip the CR and LF units. With LF-only text there is no CR, so the count runs past the line end into the next entry. If there is no CR at the end of the file, the loop keeps calling Read, which returns 0 while the buffer still holds stale bytes, so the loop probably never ends. The counting pass probably also counts LF units only, so a last line with no LF is never counted.

I want to change the value reading itself rather than turn LF into CRLF before the second pass. The stream is read in place, so rewriting it would be heavier. CountMe will stop at end of file when Read returns 0. For a value (end is 0x0D), an LF unit will end the count too. The read after a backslash has to handle end of file as well: if nothing is read, there is no seek back. After the value I read one byte. If it is 0x0D, I skip the rest of CR plus LF. Otherwise I skip the rest of a lone LF, and at end of file that seek is harmless. In the counting pass, if the file holds more than 2 bytes (probably more than the BOM) and the last unit read is not an LF, I count one more line.

The test should take the extractor's output, add an escaped "\n" in a value, change every CRLF to LF, and append a final entry with no line end. It then checks that the rebuilt .bin has every entry, including the last one, with the correct values.